The ADO helper wrapper that scripts reach as "ADOHelper" is hard to read and maintain. Types and attributes are written with full namespace paths throughout. Conversions to the script wrapper types are spelled out as explicit casts even though implicit conversions already exist. The runtime-typed scalar calls build their argument arrays in a long, noisy form. Nullable defaults are set in a roundabout way. I want this file brought in line with the tidier sibling wrappers so it is quick to review. Scripts must see exactly the same members, names, attributes and null behaviour as before.

Today `ADOHelperTS` refers to almost everything by its full path: `Calvalor.ADO.Core.ADOHelper`, `Calvalor.ADO.ADORecordSet`, `Calvalor.Scripting.SDKCore.SDKIgnore`, and `Calvalor.Scripting.SDKCore.Provider.GenericTypeScriptProvider`. This happens even though the file already imports `Calvalor.ADO`, `Calvalor.ADO.Core` and `Calvalor.Scripting.SDKCore`. The four runtime-typed scalar methods, `executeScalarAsync` and `executeScalar` with a `CLType` and either a command object or a string, each spread their call to `ExecuteGenericMethodFromTS` over several lines. Each one casts `this` to object, casts `type` to `EnumStringBase` just to read `key`, and casts every argument to object by hand. The record-set getters store the core result in a local and then cast it to `ADORecordSetTS`. `lastError` and `createNewInstance` also cast explicitly, even though the implicit operators for `ADOLastErrorTS` and `ADOHelperTS` already pass null through.

My plan is to add an import for `Calvalor.Scripting.SDKCore.Provider` and then use short names everywhere. For the core helper that is `ADOHelper`. For record sets it is `ADORecordSet`. For attributes it is `SDKClass`, `SDKIgnore` and `SDKGenericMethodParam`. The last one is the same attribute as `SDKGenericMethodParamAttribute`, because C# drops the suffix. Before relying on the short names I need to confirm that neither `ADOHelper` nor `ADORecordSet` exists in more than one imported namespace. If one does, the compiler will report an ambiguity rather than quietly picking the wrong type. I also want to check that `CLType` exposes `key` through `EnumStringBase`, which it probably does. If `CLType` declared its own member named `key` with `new`, dropping the cast would change which value gets sent to the provider.

I am removing the explicit casts instead of keeping them for clarity. The implicit operators are the documented path for these conversions, and the comments already say that a null from the core becomes a null wrapper. Returning the core value directly makes the compiler apply the same operator, so nothing changes at runtime. The sibling wrappers, `ADORecordSetTS`, `ADOViewConfigTS` and `ADORecordSetCollectionTS`, are being tidied the same way, so this file will match them. Writing `ignoreSchema = true` in place of `new bool?(true)` is likewise only a change in spelling.

Some things must stay exactly as they are. The generic-dispatch strings "ExecuteScalarAsync" and "ExecuteScalar" have to keep matching the capitalised generic overloads. Both argument arrays have to keep their order, command first and then format, so they line up with the generic overload's parameters. The `await (dynamic)` on the async path stays. For the record-set getters, I need the `using (adoSqlCommand.Prepare())` scope to still cover the awaited core call. It will, because the `return await` sits inside the block. The `getFirstRecord` variants only change how the local type is named, and their `hasError`/`RecCount`/`MoveFirst` checks stay exactly as they are.

Beyond this file, the related wrappers get matching cleanups. These are parameter renames such as `aDORecordSet` to `recordSet`, the same cast removals, and the misspelled `AppendModulaHostTypeMap` renamed to `AppendModuleHostTypeMap` along with its call site. That helper is private, so the rename is contained within its class.

Tests should pin down that nothing is observable has changed. `lastError` and `createNewInstance` should return null when the core returns null. Each `getRecordSet`/`getRecordSetAsync` overload should return null for a null core record set. Both `executeScalar` overloads that take a `CLType`, and both `executeScalarAsync` ones, should still resolve the generic method and return the typed value. I would also check through reflection that the `SDKClass`, `SDKIgnore` and `SDKGenericMethodParam` attributes are still present on the same members, so the script surface the provider builds stays identical.